The test plan control breaks when it is hosted in the Windows Forms wrapper. Anything that runs during construction and touches the multitech properties fails, and the DL CA, UL CA and test case type selection boxes do not refresh when their contents are replaced. The control should construct and keep these lists bound correctly in any host.

Right now MultiTechProperties is declared without an initializer. The constructor only assigns it as its very last step, after PopulateElements and the selection-box setup have already run. So any code called earlier in construction that reads it sees null. I'm initializing the field where it is declared and dropping the late assignment. That way the list exists before any constructor code runs, and I don't have to audit every call path for ordering. This also fits the constructor's switch from FindResource to TryFindResource for hosts that have no application style.

DLCASelectionContents, ULCASelectionContents and TestCaseTypeSelectionContents are auto-properties, so assigning a new collection raises no change notification and bindings keep showing the old one. I'm adding backing fields so the setters can call OnPropertyChanged with the exact property names. The ButtonActionLabel names raised in lowercase need the same fix. A test should construct the control with no application resources and check that replacing each collection raises PropertyChanged under the correct name.